Two display glitches need fixing. The target frame is drawn at the top edge rather than at the object's vertical position. Starting a new effect also leaves the previous one running, so stale effects stack on screen. Frames should line up and old effects should end.

The layer branch that draws the target frame when targetFrame is non-negative passes a literal 0 as the vertical coordinate to apdat_.DrawTargetFrame, while it passes x for the horizontal one. That pins the frame to the top whatever the object's position is, so it should pass y. The effect setter has an ordering bug. It clears effect_ to null first and then, when effectId is not -1, checks whether effect_ is non-null before setting alive_ to false. That check can never succeed, so the old effect is never marked dead and keeps being drawn.

The fix is to drop the early clear and null effect_ only inside the branch, after setting alive_ to false. That changes behaviour for effectId == -1: effect_ is no longer cleared on that path. I still need to confirm whether callers rely on that. A test should set two effects in a row and assert the first has alive_ false. It should also check the target frame's vertical placement when y is non-zero.